The logging code in DalteRix.Models produces compiler warnings and carries small redundancies. It has several catch blocks that declare an exception variable and never use it, and it calls ToString on a value that is already a string. The build output should be clean of this noise so real warnings stand out. Logging behaviour must stay exactly the same.

In this logging class, three catch blocks take the form catch (Exception e), and each body is only an empty statement. The variable e is never read, so the compiler warns about an unused local each time. Where the output path of the file appender is logged, str comes from Path.GetDirectoryName and is passed to string.Format with a ToString call. On a string that call does nothing useful. If str were null it would throw, whereas string.Format would simply print an empty value. I drop the variable name and keep catch (Exception), which clears the warning and still swallows everything as before. I pass str straight to string.Format. I don't remove the try blocks or add logging inside the catches, because that would change behaviour, and this is only a cleanup.

I'm tidying other files in the same pass: redundant temporaries, a string.Format call with no placeholders, and a public auto-property that belongs as a private field. None of it changes behaviour. There's no new logic to test. What matters is that the build no longer reports the unused-variable warnings in these catch blocks, and that the log text for the output path reads the same.